Two small faults need fixing. First, the byte-returning GET in ZalnolixTemplate_WebMethods appears to fail on replies sent without a length (chunked), including the body of an error reply. Its result should match what the text GET returns for the same address. Second, FromJsonDate appears to ignore a "+hhmm" or "-hhmm" offset in "/Date(ms…)/" strings, which shifts times. Both bugs (J42, J50) need a test.

ZalnolixTemplate_WebMethods already has a text GetRequest and a GetRequestByte, and the way the test uses them suggests both report errors through an out ZalnolixTemplate_Error. The byte variant probably sizes its buffer from the content length, so a chunked reply, or the body of an error, comes back empty or cut short. The text path already copes with this, so I take it as the reference. The byte reader should read the stream to its end, and it should read the error body too. I would not add special cases for each header. The JSON date parser probably stops at the milliseconds and drops the offset.

The test uses two URLs: the "kontakt" page and a missing page, "gibtesnicht". The missing page forces the error path. For each, it checks that the UTF-8 decoded bytes equal the text result and that the error codes agree, with null allowed on both sides. For dates, it pins the sign: "/Date(1000+0130)/" must come out 90 minutes later than "/Date(1000)/", and "-0130" 90 minutes earlier. The test file needs System.Text for Encoding. The fixes themselves belong in the web-methods and date-extension code.